The static social-state holder FriendsList exposes its shared fields under meaningless names: alop for the friends list, alos for the pending platoon invite, alpc for the clan logo atlas, aloq for the cached server config. Every handler, request and test that touches them has to guess what they hold. Give these fields descriptive names so the friend-invite handler, the platoon-invite-cancel handler, the clan logo request, the config request and the tests read clearly. Behaviour must not change.

The friend invite handler looks up the inviter in FriendsList.alop by Name. If it finds a match, it logs a warning and marks that entry InvitePending. If not, it appends a new Friend with that status. It then sets IsOnline, the avatar info and, when one is given, the clan name on that entry, and broadcasts a FriendInviteData that carries a read-only view of the list. All of that is fine. The trouble is only the name alop, which tells a reader nothing. Its siblings alos, alpc and aloq are just as opaque.

I'm renaming the fields in FriendsList itself: alop to friends, alos to pendingPlatoonInvite, alpc to clanLogos, aloq to serverSettings. Each name matches the field's type and how it is used. I'm leaving the field types alone, including object for the pending invite, and I'm not turning them into properties. That keeps this a pure rename with no behaviour change.

Every reference has to move with it. In this handler that covers the loop bound, the index lookups, the Add and Count calls, and the AsReadOnly call. Elsewhere it covers PlatoonInviteCancelledHandler, ClanLogoRequest, ConfigRequest, and the tests that assign or assert on these fields. I'm not touching the odd annj call on Friend in this pass; what it does is unclear, and it is outside this scope. The existing FriendInviteAddsAPendingFriend test should keep pinning the outcome: one friend "Ann", pending, online, with clan "Bots". The social-screen, cancelled-invite and clan-logo atlas tests should pass unchanged apart from the field names.